A stock split (menu 4012) values the packs it brings in at the bulk batch's latest purchase cost, not at the cost of the stock it actually takes. When the bulk batch holds an older, cheaper receipt and a newer, dearer one, the split draws from the older rows first but prices the packs at the newer cost. The stock value report (4005) then shows more value after the split than before. A split should move value and never create it. The packs should come in at exactly what the drawn rows were worth, as a combo pack's output already does.

When a batch is picked on the split screen, TxtNetCost is filled from the purchase cost of the batch's newest detail row. Insert_Batch_Dtl_Split then calls Issue_Batch_Stock to take TxtQty out of the source batch's detail rows, oldest first. It passes a literal 0 where the issue would hand back the taxable cost of what it drew, so that figure is thrown away. The packs are therefore costed at the newest row's price, and the oldest rows are what actually go out. With a single receipt the two agree. As soon as a batch has rows at different costs, the split adds or removes stock value.

The fix is to keep the cost the issue reports. I will pass a local Taxable_Cost into Issue_Batch_Stock. After the issue I will put the rounded total into TxtNetAmt and set TxtNetCost to that total divided by TxtQty, which is how the combo pack prices its output. I could also try to work out the oldest-first cost when the batch is picked, but that would repeat the issue's row walk in a second place that can drift out of step. Letting the save cost the split from the rows it really touches keeps one source of truth. The preview figure set at batch selection stays as an estimate, and its comment should now say that the save replaces it.

The new values only matter if the pack rows and the split's head read TxtNetCost and TxtNetAmt after Insert_Batch_Dtl_Split has run. I still need to check the save order to confirm that. Rounding the total to two decimals before dividing may leave a tiny remainder across the pack quantity. That is acceptable, and it matches what the combo does. A zero quantity would make the division undefined, but the save presumably rejects that earlier. I should confirm this rather than assume it.

The test seeds the case that exposes the problem. The bulk batch gets a second, newer detail row of 2 at 50 next to the existing stock at 40, and the batch stock becomes 12. A matching ledger row is added so report 4005 counts that receipt. The test then splits 3 of the bulk into 6 packs through the screen and saves with F5. Before the split the value is 10 × 40 + 2 × 50, which is 500. After it, the bulk holds 7 × 40 + 2 × 50 and the packs carry 3 × 40. Across the bulk and pack items, 4005 should show a closing quantity of 15 and a closing amount of 500. Under the current costing the packs would come in at 3 × 50 and the total would be 530.

The test cleans up with Remove_Items as the other split tests do. The class summary should also mention the cost-at-drawn-rows split case next to the seeded-batch one.